The spawner tests only cover the interval rule and spawning at a given point without painting. Nothing checks where a prefab lands when the spawner fires from its own position, from a particle collision, or from a contact event raised by a moving object hitting a ball. A regression in any of those paths would go unnoticed. Separately, the fade-to-white test and the trimmed-rect rule test both build the same "ball that fades, just painted red" scene by hand. That copy should live in one place so both stay in step.

Today the spawner test builds a ball and a prefab with a Rigidbody. It finds spawned things by collecting every GameObject that has a Rigidbody, then checks the Interval behaviour through SpawnAtNoPaint. I want to extend it to the other ways a spawner is triggered. The first is Spawn() with the spawner moved to (0, -1, 0), which should place a thing exactly there. The second is SpawnAt with a ParticleCollisionEvent at (-1, 0, 0) whose normal also points along -x. The third is a real physics contact: a small sphere-collider shot with a Rigidbody moving along +z from just in front of the ball, whose P3D_OnContact event is wired to spawner.SpawnAt. Before that, I clear the earlier things, set Interval to 0 and run a little past half a second, so leftover cooldown from the earlier part cannot block these spawns.

The shot itself carries a Rigidbody, so the existing Things() would count it. Destroying it only takes effect later, so it could still be picked up. I'll narrow Things() to objects named "Thing(Clone)", which is what instantiating the prefab yields. This filters out the shot and anything else with a body. I destroy the shot before the single Host.Step. My expectation is that the contact still fires during that physics step because destruction is deferred, but this is the part most worth watching if the test misbehaves.

The assertion should pin down positions, not just counts. Spawn() lands at (0, -1, 0). The particle hit lands at (-1.25, 0, 0). The contact on the ball's front lands at (0, 0, -0.75). The last two imply the spawner pushes out along the hit normal by a quarter unit, which probably matches its offset setting. I should confirm that against the spawner before relying on the numbers. Spawn physics can settle in any order, so I sort the positions by z, then x, before comparing them with the expected array.

For the duplication, I'll add a static helper to PaintJobs that takes a fade time. It sets up the scene, puts a ball at the origin with P3D_SlowlyFade, steps once, and paints red at Front() with a fresh P3D_Painter. It returns the ball and the painter. The P6 fade test uses it with 1 second. The trimmed-rect test in PaintRules uses it with 0.5 seconds and discards the painter. That test already calls Scene, Ball and On unqualified, so it probably reaches PaintJobs' statics and can call the helper the same way; that's worth a check when I touch it. Apart from the setup they share, both tests keep their existing timings and assertions.